In the trade-risk settings, choosing percentage or fixed-lot risk and entering a bad value (text that will not parse, or a zero) is refused and nothing is saved. The in-memory risk type, however, has already switched to the new choice, so the app keeps running on a risk type whose values were never accepted, and the disk and memory disagree until restart. A refused entry should leave the risk type exactly as it was. This needs fixing in every view model that saves these risk settings, not just one.

Today the `UseRiskPercentage` branch sets `SettingsManager.Options.TradeRiskTP` to `TPTradeRisk.Percentage` first and only then tries to parse `RiskPercentageTP1` through `TP3`. If any parse fails, or a value is zero, the method returns before `SaveSettings`. The `UseRiskLots` branch does the same with `TPTradeRisk.Fixedlot`. The comment above the percentage assignment already admits the effect: the type changes in memory but is never written to disk. The other view model that saves these settings has the same pattern, using `TPTradeRisk.Lots` instead, so I fix it there too.

I move each `TradeRiskTP` assignment down beside the three value assignments, past the early returns, so the type changes only when its values pass the checks. I could instead save the old type and put it back on every early return, but there are several return points in each branch and it would be easy to miss one. Setting the type together with the values it describes keeps them from drifting apart. The comment about which assignment "remains" when both blocks run still holds: if both branches pass, the lots branch runs last and its type wins, the same as now. I update the comments so they describe the new order.

A test should start from a known `TradeRiskTP`, pick percentage with a value that will not parse, run the save, and check that `TradeRiskTP` has not changed. It should do the same with a zero value, and repeat both cases for lots in each view model. A valid entry should still set the type and all three values. Since `SaveSettings` is not reached on refusal, the test can check the in-memory options directly.